Converting a Fabric Warehouse script to the Omni AST with AsOmni does not yet cover several common statements: CREATE INDEX, CREATE MATERIALIZED VIEW, COPY INTO, CREATE DATABASE and RENAME OBJECT. Anything downstream that reads Omni, such as transpiling to another dialect, therefore cannot handle scripts that use them. Each of these statements should map to its Omni counterpart: an index with its table, its columns and their sort direction; a materialized view with its query; COPY INTO as a bulk insert with its source file and the options Omni can express; and an object rename as a table rename. A column rename has no Omni equivalent, so it should fail with the usual not-implemented error.

FabricWarehouseTransformer converts Omni into Fabric nodes through ConvertBulkInsert and ConvertCreateMaterializedView. The reverse direction has no handling for the Fabric nodes these statements parse into, so AsOmni probably rejects them or leaves them out. The awkward part is that the Fabric parser reuses generic node types and puts values in unexpected slots. CREATE INDEX becomes an AlterIndexStatement2. Its index name sits in Table and the target table in Source. The key columns sit in IncludedColumns, except for a clustered columnstore index, where they sit in Columns. CREATE DATABASE arrives as a CopyIntoStatement with the name in CopyTargetNode. COPY INTO arrives as a TableDefinitionStatement, with the file paths in Literals and the options in References. RENAME OBJECT stores the old name in NewName and the new name in OldName.

I could reshape the parser so each statement gets an honest node. That change would spread into the forward transformer and the binders, which already depend on the current slots. I would rather give each node type its own overload of ConvertToOmniStatement. Each overload reads the slots as the parser fills them, and a doc comment records the odd mapping so the next reader is not misled. CREATE DATABASE maps by name only. I believe the SQL Server converter does the same, but I still need to check that.

Some information is lost, and the doc comments should say so. For COPY INTO, Omni's BulkInsert has a single DataFile. So I keep only the first literal, and DataFile stays null if there is none. I keep FIRSTROW, MAXERRORS and FILE_TYPE, mapping FILE_TYPE to DataFileType, and drop every other option without failing. The column list is lost too. The DISTRIBUTION option of a materialized view has no Omni slot either. For renames, only a table rename has an Omni node (RenameTable). Database and column renames must throw TranspilationNotImplementedException rather than quietly produce a wrong table rename. The index type maps Unique and both columnstore kinds directly and treats everything else as Standard.

The test parses one script that contains five statements, with a plain CREATE VIEW and no CREATE DATABASE, and asserts that it has no syntax errors. It then filters out EmptyStatement before calling AsOmni. It should check the index name and table, and that the index columns come back in order with the DESC flag on id only. It should check the view name, the materialized view's name and that its query is not null. For the bulk insert it should check the table, the file URL and that the option types are exactly DataFileType then FirstRow. It should check that the rename goes from t1 to t2, which pins down the swapped slots. Finally it should check that a column rename throws.